The event wiring for the window events looks up its connection point with a bare list of sixteen numbers. Nobody reading the code can tell which interface that ID belongs to. If the interface's declared ID ever changes, the list will quietly stop matching. Init also routes the result through a temporary variable and a cast it does not need, and each handler removal compares a boolean against true. I want the lookup to name the event interface it is asking for and the code to read plainly, with no change in behaviour. The document event wiring should be treated the same way.

Today Init builds a System.Guid from a hard-coded sixteen-byte array. It passes that by ref to m_ConnectionPointContainer.FindConnectionPoint, receives the result into a local UCOMIConnectionPoint, and then casts that local to the same type before storing it in m_ConnectionPoint. After that it creates m_aEventSinkHelpers. The comment already says the ID selects the connection point the IWindowEvents sinks are advised on. The code itself gives no such hint: the bytes are opaque, and nothing ties them to the interface they are meant to name.

The fix is to ask the type for its ID with typeof(ProGrapherFoundation.IWindowEvents).GUID. That takes the value from the interface's own declaration, so the lookup and the sinks refer to one source. Because FindConnectionPoint takes the ID by ref, it still has to live in a local, which I call iid. The byte table could be kept with a comment saying what it is, but that leaves two places that have to agree, and a comment cannot catch them drifting apart. Before relying on this, I need to confirm that IWindowEvents carries a Guid attribute with the ID the container expects. If the attribute is missing, the runtime would generate an ID and the lookup would fail.

The temporary and the cast go away entirely. The local was already typed UCOMIConnectionPoint, so the cast did nothing, and m_ConnectionPoint can be passed as the out argument directly, provided the field's declared type is UCOMIConnectionPoint. The existing comment says the sink list is created together with the connection point, so under the lock both are null or both are set. That still holds only if a failing FindConnectionPoint throws before m_aEventSinkHelpers is assigned. The sibling document-events class states that a failure surfaces as an exception and leaves m_ConnectionPoint null, and I expect the same here. Writing straight into the field via out is the one place where that assumption is worth a second look.

In the remove accessors for Timer, Resize, the right and left button events (down, up, double-click) and MouseMove, the test is written as value.Equals(...) == true. Equals already returns bool, so I drop the comparison. The null check on the stored delegate stays as it is, and so does the order of RemoveAt before Unadvise. Matching, the early exit on the first match and the do-nothing case when nothing matches all behave exactly as before.

The document-events wrapper has the same pattern: a literal byte array, a temporary, and a cast. It gets the matching change using typeof(IDocumentEvents).GUID, with its comments updated so they no longer talk about sixteen bytes. It is worth checking whether any other event wrapper in the project still builds its ID from bytes, so they all end up consistent.

A test should pin down that Init obtains a working connection point for IWindowEvents. Adding a handler should advise a sink and fire it, and removing that same handler should unadvise it and drop it from the list. Removing a handler that was never added should change nothing. An exception from FindConnectionPoint should leave both m_ConnectionPoint and m_aEventSinkHelpers null. The same checks should run for the document events.